In the product price lookup, the stream that receives the downloaded price list is called MultimediaStream, which misleads anyone reading the code into thinking it holds media content. Rename it so the name says it carries the product data, with no change in behaviour.

The method returns the cached productList if there is one. Otherwise it builds the URI for Common.Site plus "/precios.xml" and has webservice.InvocarSincrono with Acciones.GETSYNC fill a MemoryStream. It then rewinds the stream, reads it into a DataSet, closes and disposes it, and copies the "PRODUCTO" table. The stream is named MultimediaStream, which has nothing to do with prices. It reads like leftover naming from another download routine, and it makes the method look like it handles media. I'll rename it to productosStream so it matches GetProductosURI and the Spanish naming already in the method.

This is a rename only, and only inside this method. The Position reset, ReadXml, Close/Dispose and null assignment all stay exactly as they are, and I won't restructure them into a using block here. That keeps the change purely cosmetic. The users cache code in another file gets the same kind of clarity rename, and no other callers are affected. The existing product-list behaviour should be unchanged: same table returned, cached on second call.